The InvokeGetBackupConfig class, and many sibling Invoke* classes in the NSX Policy SDK, cannot be called from PowerShell. The module does not expose them as commands. Each one should be callable by a name like Invoke-GetBackupConfig, so users can actually run these API operations.

InvokeGetBackupConfig derives from OpenApiInvokeCmdlet and declares an OutputType of BackupConfiguration. It has no Cmdlet attribute, though. PowerShell only registers a class as a command when it carries that attribute with a verb and a noun, so this class loads with the assembly but never shows up as a command. The same gap exists in many other classes: the heatmap, connectivity, guest introspection, L7 access profile and policy APIs. I could try to register them some other way at module load, but the attribute is what PowerShell expects.

The fix is to mark each class with System.Management.Automation.Cmdlet. The verb is "Invoke" and the noun is the class name without its Invoke prefix, here "GetBackupConfig". I use the fully qualified name so it works whatever using directives each file has. The existing OutputType attribute and the CreateApiProxy construction stay as they are. A test should load the module and check that Invoke-GetBackupConfig resolves. It should also check that the noun matches the class naming, which guards against typos or duplicate names across all of these classes.